The server list column sizing in the main window repeats the same bare width numbers throughout: the Players and Ping limits, the title column floor, and the fallback widths. They appear in settings restore, settings save, the drag grips, the clamp-on-show pass and the title fit. The mod kind column's restore width is a separate hard-coded number next to an existing named default. Nothing is visibly broken today, but changing one limit means hunting down every copy, and a missed copy would let save, restore and drag disagree. Behaviour and every current width should stay exactly the same.

The server list code hard-codes its widths. Players is clamped to 56–160 and falls back to 72. Ping is clamped to 72–160 and already falls back to the named DefaultPingColWidth. The title column has a floor of 160 and falls back to 420. These numbers appear in the settings restore, in the save path, in the Players and Ping drag grips, in the pair drag between them, in the clamp that runs when the live columns return, in the title-width calculation, and again in the hide/show toggle in UpdateServerListLiveColumns. The comments even say the restore ranges "match the clamps used by the drag grips". Today that is true only because someone typed the same digits each time.

The numbers overlap in ways that make find-and-replace risky. 72 is both the Ping minimum and the Players default. 160 is the maximum for both live columns and also the title minimum. So I am giving each role its own name: MinPlayersColWidth, MaxPlayersColWidth, DefaultPlayersColWidth, MinPingColWidth, MaxPingColWidth, MinServerColWidth and DefaultServerColWidth. Sharing one constant would tie Ping's floor to Players' default, which only match by chance. One limit could then never change without silently moving the other.

These have to be real `const` fields, not `static readonly`. The restore checks use relational patterns (`is >= … and <= …`), and those only accept constant expressions. Using `const` also keeps Math.Clamp and the comparisons exactly as they are. The 900 upper bound on the saved title width appears only in the restore check, and no grip clamps to it, so I am leaving it as is. The `_kindColRestore` field starts from DefaultModKindColWidth instead of 120. I need to confirm that constant is still 120 so the first restore of the kind column doesn't change. It already serves as the cutoff for a usable viewport in the title-width code, so reusing it for the restore value looks intended.

The same cleanup applies elsewhere in the partial class. The right workspace's wide-desk fallback of 420 is a different value from the title default, even though the number is the same. It should get its own name, DefaultActiveRightWidth, and not borrow DefaultServerColWidth. The download gates compare `_dlJobs.Count >= 3` in two places that the comment says must stay in step, so both should use MaxDownloadSections. Before I rely on that name I should check its value is 3 and that it really means the concurrent job cap. I also need to check that none of the new names clash with anything already declared across the partial class files.

The edge cases are unchanged, but worth re-reading against the names. Save keeps the `>=` minimum guards, so a column the layout has collapsed below its floor is not persisted. The pair drag still moves Players first and then gives back only what Ping can free. The title width still falls back to at least the current width when the viewport is narrower than the kind column. The inline comments that quote 56–160 and 72 still hold, because the values don't change.

Tests should check that nothing moved. Saved widths just inside and just outside each range should restore to the saved value or to 72, DefaultPingColWidth and 420 as before. The pair drag example in the comment (Players 150, Ping 80, drag +20 ending at 158 and 72) should still hold. The title fit example (viewport 800, Players 72, Ping 90 giving 602) should still hold. The download gates should still refuse a fourth concurrent job.